Opening an item's details fails against the current database schema. The item loader still reads columns that the items, units, barcodes, unit-price and account-settings queries no longer return, such as hide-cost, discount rate, macro link, unit version, web price, price target and purchase/sales-return accounts. The lookup breaks before any data reaches the caller. The item detail load should read the columns the schema now provides: Latin name, category, item type, active flag, image path, unit barcode, colour, size, sale price tiers, currency, expiry and serial tracking, expense account and cost centre. Item screens depend on this load working.

The item detail method in ItemService runs several commands one after another. First it reads the header row. It closes that reader, because a MySqlConnection allows only one open reader at a time. Then it reads units, barcodes, unit prices and the item account setting. Every value is fetched by name through ItemsSql constants with DbRows.Int, DbRows.Text, DbRows.Decimal or GetOrdinal. Names like ColHideCost, ColDiscRate, ColMacroLink, ColUnitVersion, ColUnitWebPrice, ColUnitPriceTargetId, ColTargetDescription and ColItemAccSetSalesReturnAccId describe a column layout the queries no longer return. A lookup by a name that is not in the result set fails. So the whole load breaks at the first stale column, not just one field.

I want to rebind each read to the column that now sits in its slot. For the header, that means ColNameLatin, ColUseLatinNameAsDefault, ColCategoryId, ColItemType, ColIsActive and ColImagePath. For units, it means ColUnitRef, ColUnitBarcode, ColUnitColor, ColUnitSize, ColUnitSalePrice1 to 4, ColUnitPurPrice, ColUnitIsDefault, ColUnitTrackExpiry, ColUnitRequireBatchNo, ColUnitRequireSerial and ColUnitDefaultShelfLifeDays. Barcodes use ColBarcodeIsPrimary and ColIsActive. Unit prices take ColUnitPriceCurrencyId, ColCurrencyCode and ColPriceTier. The account setting takes the expense account triple, the cost centre id and name, and ColItemAccSetUseDirectExpenseOnPurchase. Another option would be to add the old columns back as aliases in the SQL, so this reader could stay as it is. But that hides the real schema behind misleading names. Renaming the constants and the reads keeps the SQL text and the reader in step.

I keep the DTO constructors positional and their argument order as it is. Callers of ItemUnitDto, ItemBarcodeDto, ItemUnitPriceDto and the account-setting DTO are then not disturbed by this step. That has a cost. The local names in the header block, type, hideCost, discRate, creatorId, deleted and macroLink, and the DTO parameter names no longer describe what they hold. One case needs a look right away: a column named ColIsActive now feeds values called deleted. Those DTO fields need review, so that consumers do not read an active flag as a deleted flag. That review may lead to renaming the DTO members later.

The existing null handling must hold on the new columns. The header value bound to ColCategoryId stays null when the column is NULL, so "no value" and zero stay distinct, as the comment there explains. The four sale prices, the purchase price and the shelf-life days keep their IsDBNull guards. ColUnitRef is still read with GetInt64, and the unit-price id still uses GetInt64 as well. Flags count as true only when they hold exactly 1, and that applies to every new flag: use Latin name as default, is-default, track expiry, batch, serial, primary barcode, active and direct expense. The unit block now reads size as text through ColUnitSize. It needs checking that the matching DTO parameter is a string, or the build will catch a mismatch.

Outside this method, the ItemsSql constants need to exist with these names. The SELECT statements must return matching column names or aliases, including the joined currency code and the cost centre name. Any other reader or writer that still uses the old constants probably has to move too, and it needs a look.

A test should load an item whose header, units, barcodes, unit prices and account setting all have rows, and check each DTO field against the seeded value. It should also cover a NULL category, NULL prices and a NULL shelf life coming back as null. Flag columns holding 0, 1 and some other value should give true only for 1. Finally, the test should run the full sequence on one connection, to confirm the header reader is closed before the next command runs.